GUIController reaches into its counter and menu arrays with bare numbers: 0, 1 and 2 for the score, record and mushroom counters, and the same digits for the main, tutorial and players menus. SetRecord also has a local constant for the record slot. Nothing tells a reader which number means what, and a reordered enum or inspector array would break things without any warning. Please make every one of these lookups name the counter or menu it wants. Also fix the misspelled private helper SetCountersVisble. Behaviour must not change.

GUIController holds two serialized arrays, _guiCounters and _menus, and reads them with literal indices. Score and Record read slots 0 and 1. Init increases slot 0 by zero so the score text gets formatted, loads the saved record into slot 1, and casts slot 2 to MushroomCounter. OpenMain, OnStartGameplay, the unlock path, SetCountersVisble and Reset use the same digits. The Main, Tutorial and Players properties cast _menus[0], [1] and [2]. SetRecord uses a local constant IDX = 1 for the record counter. Some of this already works by name: IncreaseValue takes an EGUI value, and the state switch comment says _menus is indexed by the numeric value of State. So the enums exist, but half the class ignores them.

The real problem is readability and coupling. A reader has to know from somewhere else that 2 is the mushroom counter. If someone adds or reorders an EGUI or EState member, the code that already uses the enums follows the change and the literal indices don't. That mismatch would show up as the wrong counter toggling or as an InvalidCastException on a menu. I want one source of truth, the enum order, and I want every access to follow it.

So I'll replace each literal with a cast of the matching member. The counters become (int)EGUI.Score, Record and Mushroom. The menus become (int)EState.Main, Tutorial and Players. I considered keeping named integer constants like IDX, or adding cached typed fields for the MushroomCounter. Constants would just be a second mapping that can drift from the enums. Cached fields would add state and would mean touching the serialized setup. Casting the enum matches what IncreaseValue and the State-based menu lookup already do, so the class ends up consistent. Once that's done, SetRecord's IDX constant has no purpose, and I'll inline (int)EGUI.Record there too. The rename to SetCountersVisible is private, and its callers are all inside this class (Start, OpenMain and the state switch), so nothing outside needs to change.

The edge case that matters is that this is only a pure refactor if the enum values line up with the old literals. I need to confirm that EGUI.Score, Record and Mushroom are 0, 1 and 2, and that EState.Main, Tutorial and Players are 0, 1 and 2. They probably are, given that IncreaseValue(EGUI.Mushroom, ...) and the state-indexed menu cast already work with these arrays. But I'll check the enum declarations for explicit values and check the order of the arrays assigned in the inspector. If any value differs, the new code would be correct against the enum and wrong against the current scene setup, and I'd have to reorder the serialized arrays.

The same cleanup fits the neighbouring classes and should go in alongside. SoundController's JumpPitch uses index 3 for Jump, and its doc comment calls that out. DebugMenu fills _debugItems by number, Floor compares the part to 0, and PlayerSprites passes 0 where it means MAIN_NUMBER. LevelGenerator and Mushroom hard-code the mushroom interval and offsets, which belong in GeneratorValues. Each of those has its own ordering or value to verify.

For tests, the useful checks are mapping checks. Each EGUI member should resolve to the counter object that currently sits at its old index, and each menu property should return a menu of the expected type without a cast failure. Behaviourally, I'd confirm three things. Init still shows the saved record. SetRecord still resets the record counter and then raises it, and it saves only when the new value is higher. Buying the last player still hides the mushroom counter.